In the VNC connection properties, the port and proxy port fields misbehave under Mono. A masked text box there returns its prompt characters in Text, so a port typed as 22 reads back as "22___". Users on Mono need the port values to come through as clean numbers.

The VNC properties designer sets Mask = "09999" on both txtPort and txtProxyPort, with HidePromptOnLeave, ResetOnPrompt and ResetOnSpace also set. On .NET that gives a clean Text. Under Mono, Text keeps the prompt placeholders, as in "22___", so whatever reads the port gets junk. Changing the prompt settings probably won't help, since Mono's behaviour there is the issue. The simpler route is to drop the Mask on both controls so Text is exactly what was typed. I'll leave a comment at txtPort saying why there is no mask and that the port is checked in txtPort_TextChanged. I still need to confirm txtProxyPort gets the same check in its own handler.

The SSH properties txtPort gets the same treatment. Without a mask, letters and over-long input are no longer blocked, so the TextChanged checks must reject non-digits and out-of-range values. Tests should cover that "22" reads back as 22, and that non-numeric or empty input is refused for both port fields.